The stop check record type in the jXchange inquiry classes can be filled in but never read back. Its sequence, hold type, placement date, user and workstation IDs, change time, check info, custom data, descriptions, version blocks and the catch-all extra XML elements can only be assigned. Code that receives a stop-check inquiry response cannot inspect any of these values, and the XML serializer probably skips members it cannot read. Every one of these members should be readable as well as writable, so responses round-trip and calling code can use the data.

Right now each public property on this class (StopSeq, StopHldType, StopChkPlaceDt, StopUserId, StopWSId, ChngTime, StopChkInfo, CustomStopChkRec, Ver_1 through Ver_4, StopNotDesc, PostAdvDesc, OffDesc and the Any array) has only a setter that stores into a private backing field such as stopSeqField or anyField. Nothing in the class exposes those fields again. They carry XmlElementAttribute or XmlAnyElementAttribute with explicit Order values from 0 to 15, so the class is clearly meant to be handled by System.Xml.Serialization. But a write-only property is useless to anyone consuming a response.

The cause is the missing get accessor. XmlSerializer works on public read/write properties. As far as I know it leaves out properties it cannot read when it builds its mapping. If so, these elements are never written on serialize and probably never populated on deserialize either. Even if the serializer did set them, application code still cannot get at the values.

The fix is to add a plain getter to each property that returns the same backing field the setter already writes: stopSeqField for StopSeq, ver_1Field for Ver_1, anyField for Any, and so on. I am keeping the setters as they are and leaving the attributes and Order values untouched, so the element order and the namespace on the Any member stay as they are. I considered switching to auto-properties or adding separate accessor methods. Auto-properties would mean reworking every member and dropping fields that other partial declarations or code may reference. Accessor methods would not help the serializer at all. A simple get that mirrors the existing set is the smallest change and matches the usual get/set shape of this kind of class.

Edge cases: a getter can return null when the element was absent, and that is fine because every member type here is a reference type or an array. The Any array needs no special handling; returning the field reference is what the serializer expects for XmlAnyElement. I should also check whether any of these properties have companion "Specified" members or other partial parts of the class elsewhere in the project. I believe none are affected, but I still need to look. Sibling classes in this namespace may have the same write-only pattern. The task is about this record, though, so I am only noting them for follow-up, not changing them here.

No other code should need to change. Existing callers only set these properties, and adding a getter does not break them. Code that builds XmlSerializer instances for the enclosing response type will pick up the newly visible members automatically. That changes the serialized output, because these elements will now appear. That is the intended outcome.

A test should deserialize a sample stop check record XML with every element present, including an unknown element in the TPG 2008 namespace. It should assert that each property, StopSeq through Ver_4 plus Any, returns a non-null value with the expected content. A second test should serialize a populated instance and check that the elements are emitted in Order sequence, and that deserializing the result gives back equal values.